Several panel classes subscribe to dataref updates with bare numeric IDs. The game-timer feed, for example, is registered as 47 in many places. The meaning is unclear, and a wrong number would silently wire a handler to the wrong dataref. These shared datarefs should be referenced by name, with no change in behaviour.

In this panel class, connect calls CommandBridge.RegisterDatarefEvent(47, TimeUpdate) alongside 56, 57 and 58 for the parking brake and rudder handlers. OnDeviceDisconnected makes the matching Unregister calls. Nothing in this file says 47 means the game timer. Other panels (yoke, trim, compass, lights, hobbs) use the same literal, so a typo in any one of them would quietly subscribe to the wrong feed. I'm swapping 47 for CommandBridge.DatarefType.GameTimer in both the register and unregister calls. The value underneath must stay 47, or whichever ID the bridge maps it to, so subscriptions behave as before.

I'm keeping the change narrow and not converting 56/57/58 here. Those are panel-specific, and other panels show that shared datarefs like GameTimer, CrashValue and GamePaused are getting names now, while most panel-specific IDs stay numeric. A test should check that TimeUpdate still fires on game-timer updates and that disconnect detaches it cleanly, with register and unregister using the same key.